The field that holds the "Ads" scene object in VictimAI is called Addy. The name looks like a person's name and does not say what the field holds. MainCameraScript uses the same odd name for the same object. Rename the field in both scripts so it clearly refers to the ads object. Ad behaviour should stay exactly as it is now.

In Start, VictimAI finds the object named "Ads" with GameObject.Find and stores it in the private field Addy. Two branches later use it. When Values is 0 they log "UNITY" and call ShowAdSkip on the UniAd component. Otherwise they log "STARTAPP" and call ShowInter on StartAppAd. MainCameraScript follows the same pattern with its own private Addy field. It calls ShowAdFull or ShowReward, depending on UnityVsStart. The only problem is the name, which reads like a person and not like the ads holder. I am renaming the field to ads, a plain lowercase private name, in both files. Every use is inside its own class, so the field, the assignment in Start, and each GetComponent call site have to change together.

This is a pure rename. The Find string "Ads", the Debug.Log text, and the branch conditions stay the same. I am not going to restructure the duplicated ad-selection blocks or cache the components, because that would change behaviour and is a separate job. The field is private and not serialized, so no inspector data or scene references depend on its name. I still need to search the project for any remaining Addy usages. A test only needs to confirm that both scripts compile and the same ad calls fire in each branch.